Looking up the device's network country code leaks Java references. Every call leaves the Android activity and telephony service wrappers undisposed, so their JNI references pile up. Those references should be released as soon as the country code has been read.

GetSystemCountryCode asks GetActivity() for the current activity. It calls getSystemService with "phone" on that activity and then getNetworkCountryIso on the service it gets back. Both the activity and the service come back as UnityEngine.AndroidJavaObject instances, and each one holds a JNI global reference. Neither is disposed here, so those references stay alive until the garbage collector finalizes the wrappers, if it ever does. If this lookup runs more than once, that is a steady leak that could eventually hit the global reference table limit.

My plan is to put both wrappers in nested using blocks. The activity wrapper goes in the outer one and the telephony service wrapper in the inner one, and the string is read inside. I'll assign currentMCC on SharedData.Instance and return the value after the blocks close, since it's a plain managed string. It's worth checking whether GetActivity() hands out a fresh wrapper on each call, which is probably what it does. If it returns a cached object instead, disposing it here would break later callers. A test on a device should confirm the country code is still returned and that repeated calls don't grow the JNI reference count.